The home screen's alarm and abnormal summaries go stale. When the abnormal list is rebuilt and now has fewer entries, the second abnormal entry and the "more" indicator still show old values. When a device's alarms are cleared but other devices still have alarms, the top alarm summary keeps showing the removed alarm. The summaries should always match what is actually listed.

When the abnormal list is rebuilt, the code only sets `SecondAbnormal` and `IsShowThirdAbnormal` when the flattened `abList` is long enough. It never clears them, and the comment says only `ClearErrorInfo` resets them. So if the list shrinks from three entries to one, the old second entry and the "more" flag stay. I'll reset both to null/false right before rebuilding from `abList`. The count checks then set them again only when there are enough entries, and the first entry keeps its own handling. I'm not moving the reset into `ClearErrorInfo`: that would still miss the case where the list shrinks but isn't cleared.

On the alarm side, after a device is removed from `MonitorDeviceInfos`, `FirstMonitorInfo` is nulled only when no alarms remain anywhere. Otherwise it keeps pointing at the alarm that was just removed. Setting it to the first remaining `MonitorInfos` entry, or null via `FirstOrDefault`, covers both cases in one assignment. Tests should check a shrink from three to one abnormal entries, and a removal that leaves other devices' alarms in place.